Several UI scripts, including the mobile item pack, do not compile: they import `Util` as if it were a namespace, but `Util` is a type. The scripts should build again while still reaching `KAStorage` and the other managers, so that item lists load unchanged.

The item pack fetches all items, equipment, materials, consumables and soul gems through bare `KAStorage` calls, relying on a `using Util;` directive. C# does not allow a namespace-style `using` on a type, so the compiler rejects it, and every file written this way fails the same way. I will switch the directive to `using static Util;` and write each access as `Util.KAStorage`. Other code, such as `KAQuest`, already uses that fully qualified form. Writing the prefix explicitly probably also avoids any ambiguity if another symbol named `KAStorage` is in scope, and it makes the dependency plain.

The same fix has to go into every other file that imports `Util` this way. One of those files also reaches `KADungeon` and `KAHero`, and it also imports `ItemConf` the same way. Any imports that are then unused can be cleaned up at the same time. Behaviour should not change: `curShowItems` still points at the old list until a tab handler or `refresh()` reassigns it. A check should confirm that the project compiles and that each tab still shows the same item lists as before.